Exported and shared settings files get names built from a 12-hour clock with no AM/PM marker. A morning export and an evening export can therefore carry the same time and can even collide, and the names are hard to read. Files should be named with an unambiguous 24-hour timestamp.

Two places in this widget settings code build filenames from DateTimeOffset.Now. One is the share path, which writes to FileSystem.CacheDirectory with the localized "settings" label as a prefix. The other is ExportSettingsContainer_Click. Both use the format yyyy-MM-dd_hh.mm.ss, and "hh" is the 12-hour specifier. So 09:15 and 21:15 come out the same, and nothing in the name tells them apart. The names also sort wrongly by time. The fix is to switch to "HH" in both places. I considered adding "tt" instead, but the AM/PM designator is culture-dependent and can be empty or localized, which is worse for a filename. I am keeping the rest of each pattern as it is, so the names keep their shape and only the hour changes.

This goes along with other work to make date handling culture-independent, such as invariant parsing in WidgetDataManager and CalendarComponent. That work probably deserves a broader check of remaining date formatting. A test should fix the time at an afternoon hour and assert that the filename carries the 24-hour value, for example 15 rather than 03.